The test scenes behind the track tests do not match the tracks they stand for. The event track is only night, not the snowy night it should be. Its replay bot loops in a circle beside the spawn and may be taken for the player's car by scripts that look for the Player tag. The city checkpoint and cash sit where the street doesn't lead. In the race, the bot starts moving during the countdown, and the finish is too far off for a test run. Fix the scenes so the track tests check what real play would do.

Right now the drift scene gives the checkpoint an 80 by 80 radius and puts the cash item at (6, 1, 15), off to the side. The event mode sets spawn.Night but leaves snow alone. The replay bot follows a 120-frame circle centred at x 26, steers at 0.8, and keeps the prefab's tag. The race scene builds a 200-frame bot run at x 4 that accelerates from the first frame at full throttle, and the finish sits at z 400.

The first thing to fix is the bot's tag, because it makes the tests unreliable. The bot is instantiated from spawn.Cars[1], which is probably tagged Player like any player car. Scripts that call FindGameObjectWithTag("Player") in Start could then grab the bot, depending on which car exists first. The Race script already retags its own bot as "Bot", and I'll do the same here right after Instantiate, before the player's car is spawned. Then anything that looks up Player at Start gets the player's car. Retagging afterwards or filtering by the AI flag would not help, because those scripts have already resolved their reference by then.

Next, the event should be a snowy night, so I set spawn.Snow to 0.5 when eventMode is on and 0 otherwise. The spawn presumably turns that into lower sideways grip, so a test can tell the two tracks apart by the rear wheel's friction stiffness. I'm also redrawing the bot's loop so it sets off from beside the spawn, at x −3.5, and slides to the left. It becomes an ellipse 20 m wide and 76 m long over 240 frames, with steering at −0.5. Its rotation now comes from LookRotation of the path's tangent, yawed a further 20 degrees to show the slide, instead of a plain angle. The old Euler formula was tied to the old circle and would point the wrong way on the new shape. The loop closes, since frame 0 and the angle at 2π give the same point, so replay wraps without a jump.

For the city track, the next checkpoints lie along the street through the spawn. So the radius becomes 0 across and 25 along, keeping them within 25 m of the spawn on that street. I'm moving the cash to (0, 1, −6), straight behind the spawn, so a short reverse picks it up without steering. I need to check how radiusX of 0 is used where checkpoints are placed, in case it's ever a divisor or a range bound.

In the race, the recorded bot sat at x 4, exactly where spawn1 is. It now runs down the middle lane at x 0. It waits 40 frames with zero throttle to sit out the countdown, then its z grows with the square of the frames since it started. That's a steady speed-up, and at 0.0129 per frame squared it passes the finish within the 240 frames. The finish moves to z 201, so a test race decides quickly. The Race script's own bot is a separate object, and I should check that the recording and the script agree on which car the win check compares against.

Tests should pin down several things: the player's car, not the bot, answers to the Player tag on the event track; the event car has its headlights on and less grip than on the drift track; the cash can be reached by reversing; the checkpoint reward fires on the street; and a race reaches its win or lose screen without any exception.